Loading a TAI texture file gives wrong offsets and sizes on machines whose locale uses a comma as the decimal separator. For example, "0.25" is not read as a quarter there. Values in the file should be read the same way on every machine, whatever the user's regional settings. The loader's test should also show that this holds under a comma-decimal locale.

When the TAI loader reads each line, it parses fields 4, 5, 7 and 8 (WidthOffset, HeightOffset, Width and Height) with float.TryParse without passing a format provider, so the current culture applies. Under a locale like de-DE the dot is not the decimal separator. A value such as "0.25" then either fails, which leaves the member at 0 and sets _Error, or is read as a different number. The file format uses dots, so the parse should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to each of those four calls and keep the existing success and failure branches as they are. Setting the thread culture globally would hide the problem rather than fix the parsing, so I won't do that.

For the test, I'll switch CultureInfo.CurrentCulture to de-DE around the Load call in LoadReadsEntriesAndSkipsCommentsAndEmptyLines, then restore it. The existing assertions on Malformed and NoOfTextures, plus the fractional values, should then show that parsing ignores the locale.